There is no automated check that the debug window actually shows live log output. Logging a message while it is open should make that message appear in its log view, and closing the window should leave no trace listener behind. Without this, a regression could go unnoticed.

MainForm.ShowDebugWindow opens debugLogWindow. That window probably hosts a TraceBrowser and registers an HtmlTraceListener on System.Diagnostics.Trace.Listeners while it is open. Nothing in this test class checks either behaviour. If the listener were never attached, messages logged through Logger.Log would not show up. If it were left behind on close, later tests and the running app would keep writing to a disposed window. I want one test that covers both ends of the window's life.

The test opens the window, finds the single TraceBrowser among its controls, and logs a distinctive string with Logger.Log.I. Delivery to the list view may be asynchronous, so I wait with the existing Pump helper and a 5000 ms limit. I don't assert right away. I look for the text in SubItems[4], which I take to be the message column. That index still needs checking against the browser's column layout. After closing the window, I assert that no HtmlTraceListener remains registered.